Throughout the data access layer, the field that holds the logged-in user's context has a long hexadecimal name that says nothing about what it is. This context supplies the firm number, user name, financial year, connection details and settings lookups. The name makes queries, parameter bindings and connection strings hard to read and review, and it sits oddly beside readable members like the connection helper. Please give the field a clear, conventional name everywhere it is declared and used. Nothing that gets queried, bound or connected should behave differently.

In this class the current user object is read in many places. It supplies FirmNumber to the GETLASTTRADEDDATEFCN query and to the check against "10010" and "10010_CLOUD". It is passed to bllBase.WebConfigVal to look up PShareApiUserName, PShareApiPassword, PShareApiDataString and PShareApiPrtFolder. Its UserName feeds the Usercode parameter and the Ld_Checkviewallbuttons call. It is also handed to DBHelper.GetDatabase and to the dalLDClassLibrary constructor. Every one of these reads uses the name c8d82dc5e96f52d45aaaf5c7a133f39ac. Why it carries that name is unclear. What matters is that it tells a reader nothing, and it makes long concatenated SQL lines much harder to check by eye.

Other members of these classes already follow the m_ prefix convention, for example m_DALInitconnection. So I want m_CurrUserObj, which states what the field holds and matches the existing style. The field is probably declared once in a shared base class, because the same identifier shows up the same way in several DAL files. Those include the letter layout updates that build Oracle connection strings from DataString, UserName and Password, the fn_getclientnetrate and sp_contractnet builders, and the profile setting code that calls DBConnection.Initconnection. I still need to confirm where the declaration lives and whether it is assigned in a base constructor.

I considered smaller options. I could add a readable property that wraps the old field. I could also introduce a local variable at the top of each method. Both would leave the unreadable name in the declaration and in every untouched call site, and we would end up with two names for one thing. A straight rename of the declaration and every reference is mechanical and leaves one name, so I prefer it. Existing qualifiers stay as they are: the reads written with this. keep it, and the bare ones stay bare. That keeps each edit a pure identifier swap.

The rename must not change any observable behaviour. Every SQL string, parameter name and value, and connection string has to come out byte-for-byte the same. That includes the quote doubling on FirmNumber and UserName and the date formatting. Before renaming I need to check that no member, parameter or local called m_CurrUserObj already exists in the base class or in any derived class. A name clash there could silently rebind a reference or stop the build. I also need to search outside the DAL namespace, for example in the business layer, for anything that reaches this field directly, plus any reflection or serialization that uses the field name as a string.

Since the field is shared, every file that references it has to change together, or the solution will not compile. The files beyond this one, such as the layout, mail body, client net rate and profile code, all need the same swap. A compile-time search for the old identifier should return nothing once the work is done.

For tests, the first proof is a clean build with no remaining references to the old name. Beyond that, I would pin down unchanged output by capturing the SQL text and bound parameters for a fixed user. The GETLASTTRADEDDATEFCN select with a quoted firm number, the Ld_Checkviewallbuttons block for firm 10010, and the Usercode value on the import command should match their current results. A check that the 10010_CLOUD branch is still taken, and that another firm number skips it, rounds this out.